After a daily bonus is claimed and the game restarts, the bonus screen reopens on the day just claimed instead of the next one, so the streak never moves forward. A restart should continue the streak, so that the second claim pays the second day's reward.

Today the claim handler in DailyBonus writes the day index to ObscuredPrefs under "DayRewards" before it advances `day`. The existing comment even says so: a restart reopens on the claimed slot, with the 24-hour UnbiasedTime timer running. But the value read back on start is the slot the player has already used, so each claim after a restart lands on the same day and the streak stalls. The in-memory `day` does advance and is clamped with `if (day > 4) day = 4`, so the problem is only in what gets saved.

I'll move the save to just after that clamp. Saving the clamped value means the stored index never goes past 4, and the last slot repeats rather than running off the end of DaysButtons. The wait still comes from the timer, not from the stored slot, so it stays in place. I still need to check that the start-up code reads "DayRewards" as "the next day to claim". The test restarts and starts the game, presses BonusButton then Day2, and expects Money to equal 1850 because day two pays 500.